The sales tracking window has an automatic split action. It clears whatever the user entered and fills the rows itself, earliest expiry first and one piece per serial. Remove it, so users always choose the values and quantities to sell from themselves.

Today `SplitButton_Click` cancels any edit in `TrackingDataGrid` and calls `SalesTrackingSelection.Split` with the required quantity. If the available balances fall short, it shows a warning with the missing amount. `Split` resets every row's `SelectedQuantity` and takes from the rows in the order `BuildRows` lists them, each up to its balance, giving one piece per serial. I am removing the feature rather than reworking it. So the handler goes from the window, and `Split` goes from the model along with the part of the class summary that mentions splitting. The button that wires to the handler in the window markup probably has to go too, or the build breaks, so I still need to check that.

The rest stays as it is. `SelectedTotal` still counts ticked serials as one piece each and sums quantities for the other types, and the entered-total text and save path are untouched. In the tests, the expiry split test is dropped. The serial test should tick two rows directly and then still check that the total is 2 and that each entry holds one piece.